In the Rocket_2 handling inside Game, a local is named `percentageTime`, but it holds the vehicle's speed as a fraction of the selected wheels' maximum velocity, not a time. The misleading name makes the rocket-spin logic harder to read and maintain. It should be renamed to say what it measures, with behaviour left exactly as it is.

When the selected rocket is "Rocket_2", the code takes the vehicle rigidbody's velocity and divides its magnitude by `selectedWheels.wheelsMaxVelocity`. It then uses the result to scale a rotation of `goRocket` around Z, together with `Time.deltaTime` and -800. The variable is called `percentageTime`, which reads as a time fraction. That sends a reader looking for a timer that does not exist. `percentVelocity` describes the value plainly. It is still a ratio rather than 0–100, but it matches how the code uses it.

This is a rename of one local only. The second rotation, driven by `beginUseLerpDown`, keeps its form, and no other state is touched, so there is nothing else to update in this file. The same cleanup pass gives other opaque names in the project clearer ones, such as `gtfTemp` and the `A`/`B` parameters. No test should see any difference: rocket rotation for Rocket_2 must stay identical for a given velocity and frame time.